When a scanning screen disappears and then appears again quickly, the old timed scan stop/start callbacks are still pending. They fire into the new session, so several scan loops end up running at once and the BLE scanning is erratic. Each appearance should run exactly one scan loop.

On appearance the screen sets `_isActiveScan` to true and calls `ScanBle(true)`. Scanning then continues through `AutoStopScan` and `AutoStartScan`. Each one awaits `Task.Delay` and then calls `ScanBle` again, and `AutoStopScan` queues another `AutoStartScan(1000)`. The only guard is `_isActiveScan`, and it is true again once the screen reappears. A delay that started in the previous appearance can therefore wake up during the new one and start a second, parallel loop. Going back and forth more times stacks up more loops. A plain bool cannot tell one session from another, so I want a counter that goes up on each appearance. Each delayed method records the counter before awaiting and returns if the value has changed.

This doesn't need cancellation tokens. Checking an integer after the await is enough, because the work that has to be dropped is the rescheduling, not the delay itself. All the scanning view models use the same pattern, so every one of them needs the same change. A test should show that a stop→start cycle left over from an earlier appearance makes no further `ScanBle` calls after the screen reappears, and that the new loop still alternates normally.